Two things look wrong on these screens. During a page transition, the page sliding in is drawn with the colour of the page leaving, so it fades out along with it instead of fading in. This happens whether the user pages forward or back. Separately, rows of items are laid out unevenly. The first two items touch with no gap, while later items are spaced apart, so the row is narrower than the width used to centre it and sits off-centre. On the two-row screen, the second row is also shifted out of line with the first. The wanted result is that the incoming page fades in with its own colour, and that every item is spaced evenly, centred, and aligned across rows.

In `DrawForward`, a single `color` is computed as `outgoingColor * opacity` and applied to the leaving page and to whichever neighbour is sliding in, whether that is `currentPage + 1` or `currentPage - 1`. `incomingColor` is never used, and the comment even says so. The fix is for both neighbour loops to tint with `incomingColor * opacity`, while the leaving page keeps `color`. I do not want a second shared local variable that could drift from the comment. I will also update the comment to say the two pages get different tints. How `incomingColor` and `outgoingColor` change over the transition is set elsewhere, probably interpolated in the update step. I still need to check that, so that fading in really happens rather than just a colour change.

The layout bug is an off-by-one in the gap term. `totalWidth` is `maxWidth * n + 20 * (n - 1)`, which assumes one 20 px gap between each pair of neighbours. However, `SetX` uses `20 * (i > 1 ? i - 1 : 0)`, so item 1 gets no gap and the row ends 20 px short of `totalWidth`. Centring on `totalWidth` therefore leaves it off-centre. The gap should simply be `20 * i`. The five-item method has the same fault in its first row. Its second row is worse: `20 * (w > 1 ? w - 4 : 0)` gives −20 for w = 3 and 0 for w = 4. That pushes the first item left of `left` and leaves the second at `maxWidth` with no gap added. Indexing from the row start with `20 * (w - 3)` makes the second row match the first. I am not adding a helper here. The three spots are short, and each keeps its own loop bounds.

A test should pin down the following. For three items, the offsets from `left` are 0, `maxWidth + 20` and `2 * maxWidth + 40`, and the last item's right edge equals `totalWidth`. In the two-row layout, items 3 and 4 share the x positions of items 0 and 1. For the transition, a test should check that incoming sprites receive `incomingColor * opacity` in both paging directions.